When ChangeState is called twice before the next Update, the state machine loses track of the state that was actually active. The first state never gets its exit callback, while a state that never ran does. The intended state should exit properly, keeping transitions consistent.

ChangeState currently copies ActiveState into BeforeState on every call and then sets ActiveState to the new name. The actual switch is deferred: the pending transition is handled by StateChange on the next Update. So with A active, ChangeState(B) then ChangeState(C) leaves BeforeState as B and ActiveState as C. B then gets Exit even though it was never entered, and A never receives Exit. The cause is that the second call overwrites BeforeState while a transition is still pending.

The fix is to update BeforeState only when no transition is pending. I can detect that by checking whether currentState already equals StateChange, cast to System.Action. Calls after the first then only retarget ActiveState. A exits, C is entered, and B is skipped entirely. A single ChangeState between Updates behaves as before. I'll rewrite the comment to describe the new behaviour. A test should pin A→B→C within one frame: A gets Exit, C gets Enter, and B gets neither callback.